The home dungeon and the raid share creature handling in ways that are wrong. A portal's summon can finish while a raid is running and hand over its creature in the middle of the raid, not at home. After a raid, home should stand the player's own army (what is left of it, with the raid's offensive creatures gone) and count it against the army cap. Today the tests expect home to come back with no creatures at all. Summons should wait until the player is home, and the army should show up at home and on the raid window.

Right now the dungeon tests expect a bare home. After the summon timer runs out, the summon test expects exactly one creature, a skeleton. The raid test skips the real end of the raid: it sets the game state to a `SyncState` for build mode by hand and then asserts that `CreatureManager.Creatures` is empty. Neither test fits what we want now. Home should stand the player's army, and a raid's losses should carry over into it. In the summon scenario that means six army skeletons plus the summoned one, so I expect seven skeletons there, not a single creature.

The summon problem is in `CreatureManager.UpdateSummonJobs`. It only checks that `CurrentPlayer`, its `portals` and `GameManager.Layout` exist, so it keeps running during a raid. When a raid outlasts the summon time, the portal hands over its creature at the heart of whatever layout is loaded, which is the raid's and not home's. I'll make the method return unless the current state is `BuildModeState`. I prefer that to checking `CombatManager` for null, because the sync and results screens between a raid and home also aren't home, and a state check covers them without listing each one. The timer itself stays as it is. The handover just waits, and `creature_type` stays set on the portal until build mode resumes.

The raid test now has to leave the raid the way a player does. That means tapping the end button, confirming the dialog, tapping Return once to skip the reveal, waiting for the sync, and tapping Return again to go home. Setting the state directly would skip the code that rebuilds home from the army, so the test could pass without checking anything real. Once home, I assert three things: no creature has `Team == Offensive`; five skeletons stand, since one was deployed at 1,3 and didn't come back; and the raid window's `ArmyValues` reads "5/20". The last check ties the number standing at home to the number counted against the cap.

I'm adding one more test for the summon. It starts a PvP raid, deploys so that combat and its turns actually run, and then waits 31 seconds, past the summon time. It then checks that the game is still in `PvpRaidState` and that `portals[0].creature_type` is still "skeleton". If the state check is ever dropped, the portal would clear mid-raid and this test would fail.